The item list window still calls the icon sheet and the text style through unreadable names, DNBHBMGHOED, HEKELLHKOGA and NELJLMPPNMB. They say nothing about what the code does. These should be replaced with meaningful names that match the rest of the menu panels, so the drawing and back-button code can be read and maintained.

In ItemListWindow, when ShowsIcon is set, the window draws a loading icon. It picks the frame as GameClient.FrameCounter / 6 modulo the sheet's HEKELLHKOGA value, draws it at the horizontal centre of the area with the 0 and 3 arguments, and passes the canvas. In touch mode it places the BackButton with TextStyle.NELJLMPPNMB. None of these names tells a reader what they are. The renamed member names are DrawTile, Columns and SheetA. MenuPanel2 has the same icon call, and AuctionScreen2 places its back button with the same style.

This is a rename only, so the frame arithmetic, coordinates and arguments must stay exactly as they are. Only the identifiers change here. The rename also has to reach every other call site so the project builds. InventoryPanel is one case: it uses DrawFrameAt with FrameCount and needs the draw call brought in line too. A build plus a quick check that the spinner still animates and wraps, and that the touch back button still appears, should be enough.